Several local variables in Items_Manager have cryptic names that make the item code hard to follow. Examples are `boomb` for the spawned bomb, `sit` for a tile's hidden item ID in the horn logic, `tp` for the tile glow object, `dra` for the detection effect, and a throwaway `bmb` transform in the bomb explosion. Anyone reading or changing these paths has to work out what each one holds. The names should say what the values are. Nothing may change for the player: spawning, the horn reveal, explosions, glow removal and the goat detection effect must behave exactly as they do today.

Today the bomb branch of the item spawn path (id 10) instantiates `bomb01Icon` into a local called `boomb`. It wires that local into a button listener closure, renames the object to "bomb", sets a countdown with `Random.Range(3, 6)` and writes the countdown into the child Text. The name reads like a typo. Calling it `bomb` makes the line that sets `.name = "bomb"` read naturally.

The horn logic walks `room.roomArrayV` and reads each tile's `Tile_script.itemsID` into `sit`. It then branches on 1, which is the boss or key tile, and on 15, which is the nest. `sit` says nothing about the value. `hiddenID` does, because the comment above says the horn reveals tiles whether or not they were opened. I will rename it in the outer `if` and in all three inner branches, or the code will not compile. Those branches are `hiddenID == 1` with the monster alive, `hiddenID == 1` with the monster dead and no key, and `hiddenID == 15`. The conditions keep the same values and operators.

In the bomb explosion, `bmb` only holds `item.transform.parent` for a single `Instantiate(gControl.detonation, bmb)` call. Inlining `item.transform.parent` is cleaner than inventing a better name for a one-use temporary. Between the old assignment and its use there is only the `SoundsFX` call, and it does not touch `item`'s parent. So the parent is the same either way, and the detonation still spawns under the bomb's tile before the bomb is destroyed.

`DeleteTileGlow` loops over a tile's children and keeps the last one tagged "tileglow" in `tp`. It then marks the tile drained and destroys `tp`. I will rename it to `glow`. The logic stays the same. It still keeps the last match, still sets `drained` regardless, and `Destroy(null)` is still harmless when no glow exists. In the goat signal coroutine, `dra` holds the instantiated `sfxManager.detected`, which is destroyed after 3 seconds. `detectedEffect` describes it.

I am deliberately not touching the public method names, fields like `bomb01Icon`, or the Czech-named variables such as `odecitani` and `buttNrInA`. Other scripts or serialized references may depend on the public names. A sweeping rename there would mix risk into what should be a zero-behaviour change. One thing I have to check is whether the id-10 scope already has a variable or field named `bomb` that the new local would shadow or clash with. A field with that name would be shadowed silently, and that needs a look before I settle on the name. The closure captures the local by reference exactly as before, so the listener still receives the same GameObject.

None of these changes should alter runtime behaviour, so the check is a regression pass rather than a new test. The project must compile. A spawned bomb must still be named "bomb", show a countdown from 3 to 5 and detonate under its own tile with the explosion effect. The horn must still wake the boss, reveal the key and hire from nests. `DeleteTileGlow` must still remove the glow and mark the tile drained. The goat detection effect must still appear and disappear after 3 seconds.